When a study plan is created or modified with one of its date fields left blank, such as the end of validity, the blank is passed to the database as an empty string instead of as a missing date. It should be stored as no date, so that a plan can be open-ended and shows an empty end date when it is loaded again.

ParametrosPlan builds the parameters shared by the plan insert and the modify procedure. It passes InicioVigencia, FinVigencia and FechaAprobacion straight through as strings. When a text box is empty, that means an empty string goes to a date column or parameter. That is probably rejected, or turned into some default date, rather than being kept as NULL. An open-ended plan, one with no FinVigencia yet, is a normal case, so an empty date should become DBNull.Value. I do this per field, using a conditional on the string, inside ParametrosPlan itself. Both the insert and the procedure go through this method, so one place covers both paths. There is no need to touch each caller or the properties. Only an exact "" becomes null. Whitespace or malformed dates still pass through as before. I also add a sentence to the summary comment.

The tests should show the round trip. Creating a plan with an empty FinVigencia must save it. A stored plan whose end date is DBNull.Value must show an empty txtFinVigencia after a modification. So the fixture row in the test file changes its end date to DBNull.Value, and that file needs a using for System.